The skew-correction checkboxes in the FR10 engine settings dialog read and write the stored SkewFlags integer by casting it to and from FREngine.CorrectSkewModeEnum. The values are plain bit numbers (1, 2, 4, 8, 16, 32, one per checkbox), and the round trip through the engine enum adds nothing. It also ties the load and save code to a type from the engine's interop library. The dialog should handle skew settings as plain integers, with the same checkbox mapping and the same stored values as today.

Today the constructor casts frSettings.ImageProcessing.SkewFlags to FREngine.CorrectSkewModeEnum. It then casts back to int for every bit test: 1 and 2 for black squares horizontal and vertical, 4 and 8 for lines, 16 and 32 for text. SaveSkewFlags works the other way. It starts from the enum value zero, ORs in each literal after casting it to the enum, and casts the result to int before storing it. The value lives as an int in the settings and is only ever handled as single bits, so the enum gives no type safety here. It only adds casts at both ends and a dependency on the interop assembly.

I'll declare skew as an int in both places and drop every cast. The stored SkewFlags value and the checkbox mapping stay the same. I thought about replacing the literals with named enum members like CSM_… instead. That would tie the dialog's bit layout to the engine's numeric values, which the comment says are defined by the checkboxes themselves, so raw ints with the explanatory comment fit better. Another option was named constants for the bits. It's tempting, but the existing comments already document the bit meanings on both sides.

Nothing changes at the edges. Bits outside the six are ignored when loading and dropped on save, just as before, because save builds the value from zero. A stored 0 still leaves every box unchecked. The other FREngine references in this file probably stay, since only the skew code is touched. If the intent is to remove the interop dependency altogether, other uses of CorrectSkewModeEnum elsewhere, such as where SkewFlags is handed to the engine, still need a look.

A test should cover the round trip. Loading a value such as 20 should check exactly text-horizontal and lines-horizontal. Saving with any combination of boxes checked should store the matching sum. Loading and then saving an arbitrary value from 0 to 63 should return the same integer.